The usage aggregator's monthly record processor no longer builds. The credit lookup it calls, once for the contributed usage credit and once for the non-usage credit, now uses different parameter names. The processor should compile against the updated signature and keep computing monthly credits, billable units and usage cost exactly as before, so monthly billing output stays unchanged.

The processor makes two calls to the credit lookup using named arguments. Besides subscriptionId, serviceType and providerName, it passes meteredResourceName, monthDateTime and resourceCreditType. The first call asks for ResourceCreditType.ContributeUsageCredit and adds the result to the monthly credit to get the total used for billable units. The second asks for ResourceCreditType.NonUsageCredit, which is a money amount taken off the cost. The lookup's parameters have probably been renamed to mrpName, recordDateTime and creditType, so the three old argument names no longer bind and the build fails.

The smallest fix is to rename those three arguments at both call sites and leave the values alone: pricing.MeteredResourceName, monthlyRecordIn.StartTime and the two credit types. I am keeping named arguments rather than switching to positional ones. With several arguments of similar types, positional calls could silently swap values if the parameter order changes later. I still need to search for other callers of the lookup elsewhere in the project and check that the new parameter order and types still fit these values. A test should confirm that both credit kinds are still looked up for the record's start time and metered resource, and that billable units and cost come out the same as before.